In the hierarchical-by-ID views (CAN, LIN, FlexRay and others), sorting the Identifier column to an order does not reliably give that order. Each request simply reverses the group order, whatever order was asked for, and the reported sort order can disagree with what is on screen. Asking for ascending or descending should show the groups in that order and report the same order, even when it is asked for twice in a row.

Today each hierarchical view's SortBy, on Property.Identifier, always resorts currentIDs with the inverse of its current comparer. It ignores the order argument and leaves hasIdentifierInverseComparer untouched. So two requests for Descending undo each other, and QuerySortOrder, which probably reads that flag, reports a stale order. I'll keep the two-state model of group 0, with None counting as ascending, and flip only when the requested direction differs from the flag. That means comparing (order == Descending) against hasIdentifierInverseComparer, toggling the flag, and doing the same Inverse resort in the same place. I won't build a fresh comparer for each direction, because the inverse comparer pair already exists and flipping keeps the flag and the comparer in step.

The same fix has to go into every generated hierarchical view: CAN, LIN, the FlexRay PDU view and the others. Tests should ask for Ascending, Descending, Descending and then Ascending again. After each request they should check the identifiers shown and what QuerySortOrder reports. In the LIN and FlexRay tests, after checking Descending, I restore Ascending so that the later expand-by-index checks still hold.